The courtyard town is not usable as a place yet. Going in, there is no hero standing and walking in the town, and no map for picking a destination. The armoury and skills screens do not show or keep the hero's gear and skills. The back button on a place does not properly close it and hand control back to the hero. The hero's paper doll also lacks his hands, the mesh combiner and the weapon holders, so his body and gear cannot be assembled.

I want the courtyard to behave like the real town. The hero is visible and followed by the camera. The map walks him to the armoury and the other places. Back closes the place and shows him again, taking the pointer's orders. An item equipped in the armoury and a skill set in the skills screen survive to the next start.

The player's paper doll entry in the scene table wires `PaperDollMaker` with its animation manager, its arm and leg pieces and a disabled `NoDyeShop`. The pieces are bare objects with no components. Nothing fills `m_HandPieceL`/`m_HandPieceR`, `m_Combiner`, `m_WeaponHolders`, `m_WeaponHolderLEFT` or `m_IdleAnimationForArmourRepair`. When the doll merges body and gear, it probably meets null references or pieces with no renderer to recolour or combine. That would be enough to stop the hero appearing in the courtyard at all.

My fix is to give each body piece, and the new left and right hands, a `SkinnedMeshRenderer`, since those are what the skin texture colours and the combiner merges. I add a `Combiner` object carrying `SkinnedSingleMeshCombiner` and two weapon holders carrying `scrFollower_Transform`, then point the maker's fields at them. The armour-repair idle clip is set to `Idle`. I believe the animation manager has a clip by that name, but that still needs a look.

In the courtyard scene, the nav manager's back button calls `SwitchToInitial`. That probably only flips the UI back to the start panel, without releasing whatever blocked the hero's input or showing him again. I'll route it to `LeaveNPC` instead, which should close the place, re-enable the hero and clear the pointer block list. I need to confirm `LeaveNPC` exists on `CourtyardNavManager` and does all three.

The courtyard itself needs a lot more than the scene entry currently lists. It needs the dialogue manager the hero checks before taking orders, and the networked player prefab's own paper doll wired the same way. It needs a camera that follows from above and behind with a tween for the map overview, and the multiplayer helper's follow target. It also needs ground with a walk grid, the map manager with a location per place and an overview point, and a map button and label. Finally, the nav manager needs its armoury and skills cameras.

Inlining all of that would bury the scene entry, so I'll put it in a separate `CourtyardPlaces()` helper in its own partial file and append its objects after `Popup("UI Root")`. The prefab's doll path is built there from one constant, and the place locations come from one small table, so the map manager's field names and the location objects cannot drift apart.

The armoury also has to list the bag's equipment and the worn items. That lives in `ArmouryItemListManager` and changes alongside this. A worn item keeps one copy in the bag, so the list has to skip exactly one copy per worn item and not all of them.

Tests should pin down the full journey. First, the camera ends up following `PlayerCombatant.m_Instance`. Then the map button enters map mode, and choosing the armoury walks the hero to within a few units of its location and opens the screen. Back should hide the armoury, leave the hero active and leave the block list empty. The map label should read `MAP` once he is at the armoury, before Back. No exception should be logged along the way.

A second test should equip a stronger sword in the armoury and check that the weapon name and melee damage labels change. It should also set a skill in the skills screen, then restart and confirm both are kept.